Two test classes each carry their own copy of the helper that logs in as admin and opens a page through the menu link. The copies can drift apart, for example if the credentials or the navigation change. The tests should share one definition.

In this test class, Open creates a new WebFormsClient, logs in with "admin"/"admin123", loads Default.aspx, follows MenuLink for the requested page and returns the client. Another test class in the same namespace has a private Open with the same summary and the same body. Because both are private, neither class can reuse the other's, so the code was copied. I'd rather make the existing helper internal in that other class than move it into a new shared utility class. That is the smallest step, and the tests themselves stay as they are.

Once the local copy is deleted, every call to Open in this class has to go through the other class by name. Those call sites probably still need updating, so I need to check that each one resolves. Other helpers such as Post and MenuLink stay where they are. Nothing about behaviour should change, so the existing tests passing unchanged is the check.